The theme resource dictionaries in SelmeLio.Themes build colours inconsistently. Some use raw numeric constructors such as new Color(1.0, 1.0, 1.0, 1.0), and others use named colours or hex strings. This makes the themes hard to read and compare. The colour definitions should read clearly and consistently across themes, without changing how anything looks, so future edits to the palettes are less error-prone.

In this theme's InitializeComponent, Primary and WhiteColor are built with new Color(1.0, 1.0, 1.0, 1.0), and BlackColor with new Color(0, 0, 0, 1.0). Nearby entries already use Color.WhiteSmoke, Color.Transparent and Color.FromHex. Fully opaque white and black have named equivalents, so I'll switch to Color.White and Color.Black. That should keep the values and make the intent obvious. I'm choosing named colours over FromRgba because the neighbouring entries in this file already use them. The sibling themes get the same treatment, for example LargeDTheme and another theme that uses new Color(r:1, g:1, b:1).

Two smaller cleanups go along with it. The triple-slash comment becomes an ordinary comment, since it isn't XML documentation. The temporary font variable is folded into its Add("FontSize", ...) call. That call still stores the result of "14" cast with as Font?, so the stored value doesn't change. A test should check that Primary, WhiteColor and BlackColor resolve to the same RGBA values as before, and that FontSize is unchanged.